The combat HUD has no running count of enemies killed and no way to switch to the camera view behind the player, though the game logic probably supports both. Every combat level should show a kill counter at the bottom centre and a back-camera button on the left.

Common.Build lays out the gameplay interface that every level shares. It has the bullet info label and the reload button on the right edge. The reload button is a RawImage with a NewButtonResponder whose buttonNumber is 8. There is nothing for kills and no back-camera control. LevelScene.Build calls Common.Build first, so adding both widgets here puts them in all twenty levels at once, without building them level by level. A label driven by an AkTextUpdater with number 1 should show the kill count, if 1 is the kill-count slot; I still need to check that in AkTextUpdater. A ButtonResponder with buttonNumber 4 should trigger the back camera, but I have to confirm that GamePlay's ButtonPressed treats 4 that way.

For layout, the counter goes at W/2, H - 30 and is 400 wide, so it clears the right-hand controls. The BackCam button sits at x 120, y 160, which mirrors the reload button on the left. Both are parented to gameplayInterface, so they should hide and show with the rest of the HUD. The doors are built after the HUD and start closed over the screen, so they cover both widgets until Monitor.Start opens them. A test should check that gameplayInterface contains EnemiesKilled with number 1 and BackCam with buttonNumber 4.